Searching courses breaks when the search text contains characters such as a slash or question mark. The text is dropped straight into the URL path, so it changes the route or starts a query string. The user's text should reach the server intact as a single search term.

Right now SearchCourses builds the URI by putting the raw query after /mobile/courses/list/search/. A slash in the query adds another path segment. A question mark or hash ends the path early. Either way the request hits a different route or loses part of the text. The fix is to escape the value so the whole query stays one path segment. Uri.EscapeDataString is the right tool for a path segment, because it turns a slash into %2F, a question mark into %3F, and a space into %20. WebUtility.UrlEncode, which I'm using for the query-string parameters in the chat and community calls, writes spaces as +. In a path that + would probably be read literally, not as a space. So for this call I need the System namespace rather than System.Net.

Edge cases: EscapeDataString throws if it gets null, so a null query now fails on the client rather than sending a request. I should check whether any caller can pass null. An empty query still gives a trailing slash, same as before. Whether the server decodes %2F inside a path segment probably needs a look. A test should assert the exact URI handed to networkClient.Get for a query that has a slash, a question mark, a space and non-ASCII text.